In the DynamicLegend code that moves legend components and detail items back to their saved spots, every cast of a stored location spells out the full serialization XYZ type name. The long inline name is noisy, and it is easy to confuse with Revit's own XYZ. I want these casts shorter and clearer while keeping the same type and leaving behaviour exactly as it is.

Right now the repositioning code walks the legend elements and, when present, the detail items. For each one it casts the stored entry from LegendComponentsLocations or DetailItemsLocations to BrinoNo.Revit.Extentions.Serialization.XYZ, calls GetXYZ, and compares the result with the element's bounding-box midpoint using a 0.001-foot tolerance. The full name is there because a bare XYZ in this file resolves to Revit's point type. That type is what GetXYZ returns and what DistanceTo is called on. Importing the serialization namespace instead would make a bare XYZ ambiguous everywhere in the file.

So I'll add a using alias next to the existing View and ElementId aliases. I'll call it XYZSerializable so it reads differently from Revit's XYZ at a glance, and point both casts at it. It is the same type, so the `as` casts, the null behaviour when an entry isn't that type, the midpoint comparison and the tolerance all stay as they are. There is no new behaviour to test. The file needs to compile without ambiguity, and the existing legend repositioning should still move elements exactly as before. I'll also check whether other spots in this file still spell out the full serialization name and could use the alias too.